The game accepts a move whose tiles sit in one row but leave an empty cell between them, such as "4=4" with a lone "5" two cells further on. The computer opponent also rates open board slots by the wrong cells. Both should behave correctly, with tests covering them.

Today the move check only makes sure that every placed tile shares the first tile's row or column. A comment there says outright that gaps are not checked. So a post at positions 5, 6, 7 and 9 passes as one run, even though cell 8 is empty. Separately, the slot rating in CTablero reads the board as tablero[start.y][start.x] but reads casillas_extra as start.y + start.x*15. The two swap the roles of x and y. So on any asymmetric position the rating counts the wrong cells as empty bonus squares. The fix is to read tablero[start.x][start.y], matching casillas_extra. For moves, I reject the post unless each tile resolves to the same run start as the first, using buscarIgualAnterior.

Two tests pin this down. The first uses the existing fakePost. It posts "4=45" at 5, 6, 7, 9, with the third argument probably the fixed row, and expects lastpoints of -1. The second builds a CTablero from a 225-cell string with "12=12" in row 7 from column 3. It finds the horizontal slot starting at row 7, column 0 and expects valoracion to be 1+9+1+9. A transposed read would count different empty squares there.